The build menu still offers only the five attack towers (Glue, Blaster, Boomerang, Shuriken, Flashlight). The power towers, PiggyBank, Battery, UFO, Spider, Whirlwind and Oil, exist but cannot be built from an empty tile. Players should be able to choose every one of them there. The spark present is also too stingy: destroying it gives 25 sparks, and it should give 50. The board tests should expect the full tower list, keep checking that each attacking tower hits creeps in its range now that the menu is longer, and expect the larger spark reward.

Today the board test taps tile (5, 4) and asserts that the build menu's buttons, sorted by tower type, are exactly Glue, Blaster, Boomerang, Shuriken and Flashlight. It also checks that prices 180 and 600 appear. When the power towers join the menu, that sorted list grows to eleven entries: the five attack towers plus PiggyBank, Battery, UFO, Spider, Whirlwind and Oil. The price checks can stay as they are.

EachTowerHitsTheCreepsInItsRange loops n from 1 to 7. Going by its comment, slots 1 to 5 run through Flashlight and slots 6 and 7 are PotOGold's pulse and JackOBlaster's blast. PiggyBank and Battery probably take slots 6 and 7, and neither one shoots creeps, so a plain 1 to 7 range would now build them and wait for hits that never come. I could move those two to the end of the ordering. I would rather keep the tower type order and skip the two slots explicitly with the sequence 1, 2, 3, 4, 5, 8, 9. The comment gets updated so the gap is clear. I still need to confirm how n maps to what gets built in that test, and that 8 and 9 really land on the pulse and the blast.

The spark present's reward is set in the host setup through doodadPrefab_Present_Sparks, which moves from 25 to 50. The present test must then expect numSparks of 50, a "+50" spark floater, and numSparksCollected == 50 once the second obstacle is gone. The save/resume test's regex also encodes the present's sparks in the save string, so its 25 has to become 50 as well.

The power towers' own behaviour does not belong in this file; it belongs in separate tests. Those cover the Battery powering its neighbours and draining as they fire, multipliers stacking, the PiggyBank earning interest up to its cap, and the Spider's activation. The tests here should pin down three things only: the exact set of buildable tower types, that every damage-dealing slot still hits creeps in range, and the 50-spark present reward in both the counters and the floater text.